The reservation detail page in the admin area no longer fits the code around it. The reservation model and its HTTP reply types now live directly in the admin reservation namespace, and the list page opens the detail page with that type. The detail page still refers to the old Core type and calls HttpHelper with named arguments the helper in use does not accept. The page should build again and keep doing what it did: load one order, change its state, update a payment and delete the reservation.

Today the detail page declares CurrentPrenotazione, its constructor parameter and the CopyReservation argument as Core.Reservation. The list page now builds its ObservableCollection from Reservation in Prometheus.Admin.Reservation and passes those items to new ReservationDetailPage(res, this). ReservationHttpResponce in the same namespace holds a List<Reservation> too. So the page has to take the same Reservation type, or the constructor call and the copying of the fetched response will not type-check. Inside this namespace the plain name Reservation resolves to the model type, so I drop the Core. prefix at the three places that name it. I do not add an alias.

The second mismatch is in the HttpHelper calls. The page calls Post with args: args and Get with args: args, noBlock: true. The helper it builds against probably names its parameters differently or has no noBlock at all. So I switch to positional calls. For Post that means passing null for the second parameter and args as the third. For Get, args goes in second place. I still need to check the helper's signature, so that null really lands in the slot that was left at its default before, and args lands where the dictionary is expected. A silent swap would send the parameters as something else, or drop them, and the server would answer with an error or an empty list.

Dropping noBlock is the part with real behaviour risk. The old comment said it kept the page's own IsLoading spinner in charge instead of the app-wide one, so I remove that comment together with the argument. I still need to look at what Get does now by default. If it raises a global blocking indicator, loading the order and deleting a reservation could show two spinners, or block input while the page's own spinner is running. I would rather find that out than assume the helper ignores the flag.

The handlers stay as they are. OnResult and OnError are attached after Post or Get returns, and the existing comment says they only fire if HttpHelper raises them later, after the subscription. That ordering assumption now rests on the helper I am switching to. If that helper could complete synchronously, for example from a cache, the result would be lost. This also deserves a look, but fixing it is beyond this change. The sections that are not about types or calls do not change: CopyReservation still leaves data alone when given null, and the delete flow still passes selected_activity_id from CurrentPrenotazione.id_attivita.

A test should open the detail page from a reservation taken off the list and check that _orderId comes from its id. It should also check that the get_reservation_list request carries action and id_order. The state-change and payment-update posts should send id_prenotazione and id_prenotazione_pagamento in the body the server expects, and the delete call should reach _api_delete_reservation.php with its arguments. Finally I would check by hand how the loading indicator behaves during the refresh and delete, now that noBlock is gone.